In the network settings modal, an IP added to the blocked (Bloqueados) list of the IP filter disappears as soon as the user switches to the Permitidos tab. Enabling the filter is also lost this way, so pressing Aplicar stores the device's old filter instead of what the user entered. Switching between the filter's own Permitidos/Bloqueados tabs should keep unsaved edits. Aplicar should then save the enabled filter with the new blocked entry, and the existing trusted list should stay as it is.

The view binds its tab controls to OnTabChanged, and that includes the inner Permitidos/Bloqueados tabs of the IP filter as well as the modal's main tabs. OnTabChangedAction calls ReloadTabs unconditionally, so every switch between the filter's sub-tabs re-reads the current tab from the device or cache. Anything the user has changed in the view model since the last read is overwritten: entries added through NewFilteredIpCommand and the IsIpFilterActive toggle.

My fix is to reload only when the main tab has actually changed. I keep a _shownIndex field, starting at -1 so the first call always loads, and I compare it with SelectedIndex. When they are equal the call is a sub-tab switch and I return early. Otherwise I record the new index and call ReloadTabs. The view is probably the one triggering these calls, so routing the inner tabs to a different command would mean touching the XAML and every place that relies on the shared binding. I'd rather make OnTabChanged idempotent for the same main tab. Leaving a main tab and coming back still reloads it, and that discards unsaved edits, which I think is the expected behaviour there. I'm not sure whether Load resets _shownIndex when the modal is reused, so that needs a look.

The test should reproduce the whole user flow. Seed an AccessFilter with Enable false, Type BannedList, one trusted IP and an empty banned list. Open tab 3 and switch IpFilterIndex to 1. Add 10.0.0.9 through a mocked ShowNewIpFilter, enable the filter, and switch back to index 0, calling OnTabChanged each time. Then apply. The held config should have Enable true, BannedList holding only 10.0.0.9, and TrustList still holding only 10.0.0.1.